Callers outside the settings system have no way to deserialize stored data with the same behaviour that settings groups use. That behaviour is to let a hook rewrite the stored text first, then pass read failures to an error handler that can swallow them and yield a default value. Each caller has to reimplement this, and the copies drift apart. A shared way to read data with these semantics is wanted.

The extension class over ISerializer already has helpers, and there are reflection handles to ISerializer.Serialize and Deserialize. Probably Settings.SettingsGroup does its own loading, where the file text goes through a PrepareDataEventHandler and failures go to a DeserializeErrorEventHandler. That loading is not reusable elsewhere. I want an overload of Deserialize<T> that takes the raw bytes, an optional error handler and an optional prepare hook. When a prepare hook is given, it transforms the text via GetString and ToBytes before the real Deserialize<T> call.

I'll use an exception filter, `when (onError != null)`, so the original exception and stack are untouched when no handler exists. If a handler exists, it gets DeserializeErrorEventArgs. When Handled is set, the result is default. Otherwise I rethrow with a bare throw. Errors raised inside prepareData go through the same path. SettingsGroup should probably be switched to call this, which still needs a look. Tests should cover three things: a handled error returns default, an unhandled one rethrows the same exception, and with no handler the exception propagates.